The Codeblocks page can ask to pick components in Inventor, but the selector it talks to only stores the object it was given. Nothing begins or ends the host's selection. The wanted behaviour is as follows. When a selection starts, the given initial object, if it can be found, already appears selected. Hover, select and unselect go to the selector. The selector also follows the mouse so it can tell when components are under a view. When the page ends the selection, Inventor stops sending events, and closing the interaction does not send the page a second "ended" notice.

Right now the selector's constructor keeps `_initialObject`, and handlers such as `OnPreSelect`, `OnSelect`, `OnUnSelect` and `OnTerminate` exist. Nothing creates the Inventor interaction they need or hooks them up, so the page cannot start or stop a pick. I want one internal method to start the selection and one to end it, so the code that handles the page's requests can call them. That calling code still needs a look.

Starting a selection creates the interaction through `_invApp.CommandManager.CreateInteractionEvents()`, hooks the three select handlers and `OnTerminate`, and calls `Start()`. Only after that does it resolve the initial object with `GetInitialObject` and put it in the selected set. I expect `AddToSelectedEntities` needs a running interaction, and if the object does not resolve, nothing is preselected. Inventor has no event for "mouse over a view", so a `System.Windows.Forms.Timer` runs at `MOUSE_TRACKING_INTERVAL_MS` and does that filtering on each tick.

Ending a selection works in the reverse order, and every step checks for null. The timer stops and is disposed first, so no tick fires against torn-down state. `EnsureExitViewport` runs while the select events are still hooked, probably so the page hears that the mouse left a view. Then the select handlers are removed. The main edge case is `OnTerminate`. The page itself ended this selection, so I remove that handler before calling `Stop()`, and stopping does not send the page the same notice again. A termination that Inventor starts, such as Escape, still goes through `OnTerminate`. The null checks also make a second call to end the selection do nothing.

Tests should check several things. After starting, the handlers are attached and the resolved initial object is selected. After ending, `OnTerminate` does not reach the page. The timer is gone. Ending twice does not throw.